Two test classes each carry their own copy of the same setup. They point TESSDATA_PREFIX at an empty temp folder so the recognizer cannot start, and they restore the old value afterwards in a finally block. One class checks that a failed init leaves the engine stopped. The other checks that the form shows "Cannot create ANPR object." and closes. The two copies can drift apart, and either one can forget to restore the variable. The "no tessdata" condition should be set up in one place that both tests reuse, with the same results as today.

Today AFailedInitLeavesTheEngineStopped saves TESSDATA_PREFIX and points it at Directory.CreateDirectory of "anpr-tests-no-tessdata" under the temp path. It runs its asserts on ANPR_VS_Init, GetLastErrorString, CreateLane and SetAllowLowConfidence, then restores the saved value in finally. The form test in the other class does the same dance around WhileShowing, with the message-box probe nested inside. The duplication is the whole problem. Restoring the variable matters, because leaving it wrong would break later tests in the same process that need a working engine.

I'll pull the save/point/restore into one helper on EngineTests, an internal static method that takes an Action. Internal rather than private lets Form1Tests call it without exposing it beyond the test assembly. I considered a disposable scope object or a fixture. But the two callers just wrap a block, the existing code is already try/finally around a block, and a lambda keeps it closest to what is there. Restoring a possibly null saved value works the same as before, because SetEnvironmentVariable with null just removes the variable. The temp folder is still created and never deleted, as it is now.

The engine test's asserts move unchanged into the lambda. The form test keeps its local string text, outside the lambda, so the closure can assign it before the assertions on the message prefix and form.IsDisposed. That test's WhileShowing call, with form.Show as its second argument, becomes the action passed to the helper. No new test is needed. Both existing tests still pin down the behaviour, and a failure inside the action must still restore the variable, which the helper's finally ensures.